The notification-open test keeps a count of the Infinario commands queued before the resume in a variable named `opened`. The name reads like a flag or a count of opened notifications. The test should say plainly that it is an offset into the command list, so the assertion after it is easy to follow.

The test boots the game and delivers two OneSignal notifications. It then stores `Infinario.Infinario.GetInstance().Commands.Count` in `opened`, runs the resume sequence until `resumed` is set, and skips that many commands. In what is left it looks for the single `notification_open` event and checks its type and message. The variable only marks where the command list stood before the resume. Next to a local called `open` and an event called `notification_open`, the name `opened` suggests "notifications opened", which is wrong. I am renaming it to `commandsBefore` at its declaration and at the one `Skip` that uses it. Behaviour stays exactly the same.

This fits a wider tidy-up across the tests: clearer local names, the shop panel path pulled out into a shared `Panel`, `App.Experimentation.ChooseName` used in place of a raw string, and `Session.User` no longer cast. Nothing new needs testing. The test should still pass unchanged, still finding exactly one `notification_open` after the offset with "reengagement_stamina" and "Stamina is full".